In the transfer-voucher form (FMTransCredenseForm), a user picks subjects for one 转账类型, then switches 转账类型 and picks again. The subject chosen for the new type should show its auxiliary-item breakdown in the lower grid, just as the first pick does. Today it apparently does not, which leaves the user unable to check the aux amounts the transfer will carry.

The first selection works. The breakdown seems to go wrong only on a second 选择 after cmbType changes. The likely cause is state tied to the first type that the type change never clears: the lower grid, or the list behind it, is probably filled once or keyed on the earlier pick. The aux breakdown then never follows the new subject. Before I touch anything I need to trace what the type change resets and where fpSpread2 gets filled. The fix should rebuild the breakdown from the current selection. Clearing the grid alone, or refilling it on every click, is not enough on its own.

The test pins the user-visible outcome. It creates subject 3901 with an aux element and one item, T01 甲项. It posts two vouchers, 1901/4901 and 1901/3901, and tags the lines whose summary is 测试 with that item. It opens form 100 and confirms the selection dialog twice. It clicks btnSelect, sets cmbType to index 2, and clicks btnSelect again. The lower grid should then hold exactly one row, showing 3901 and "[T01]甲项". The row count matters as much as the text, because leftover rows from the first type would be the bug in a different form.